Rows on the wish list page do not show what the favourite store offers. There is no store price or sale price, the stock line is missing, and shelves appear only as bare ids. Changing an item's quantity is not saved, and the totals do not change with it. Deleting a row goes through an older refresh path that does not fit how lists are now stored on the device. Each row should show the chosen store's price, stock and shelves by name and number. Quantity edits should survive a restart and update the sums. Picking and deleting should update the totals.

Today WishListItemModel is built with an empty constructor and leans on a ProductService field for almost everything. Update asks that service to fill the shared StockBalance. LoadShelvesAndSalesChannel asks it for shelves and joins ShelfId values with "/", so a missing id turns into an empty slot. ProductDetail is built from the service and loads its own product. The Quantity setter only stores the string. DeleteItem removes by StockBalance, queues the row in the parent's DeleteItems and then asks for a full RefreshItems. The product itself comes from LoadByArticleAsync with no store involved. Nothing ties the row to the WishListItem that the device keeps. That is why a quantity edit has nowhere to go, and why prices and stock never reflect the favourite store.

I want the row to own its WishListItem and read everything through the repositories, resolved from the container the way the parent view model now does it. The default constructor resolves IWishListRepository and IProductRepository and creates the PriceConverter. A second constructor takes the item, the picked flag and the sort flag. It reads the favourite store from SettingsManager with StorageKey.FavoriteStoreId, defaulting to 0, and sets up the Pick and Delete commands. Then it starts loading the product. ProductDetail can now be built directly from the loaded product, so it no longer fetches again. Dropping ProductService entirely seems cleaner than keeping two ways of fetching the same data.

Loading depends on whether a store is chosen. With a store id above 0 I fetch the product for that sales channel. Without one I fetch the plain product, stop after the price, and skip shelves and stock. For prices, when OrdPrice has a value the product is on sale: the ordinary price is OrdPrice and the sale price is Price. Otherwise the ordinary price is Price and there is no sale price. Shelves become "ShelfName ShelfNumber" joined by "/". An empty shelf list still keeps the previous text, as it does today. For stock I reuse StoreDetail's icon and text instead of copying that mapping, by building one around the fetched StockOnHandInfo. Update and LoadShelvesAndSalesChannel each call GetShelvesAndStock, so the same data is probably fetched twice. That is acceptable for now but worth a later look.

A quantity edit only counts when it parses as an int. Text that does not parse is stored as typed but not written to the list. When it does parse, I write the quantity onto the WishListItem, save it with AddOrUpdateWishList under the parent's WishlistName, and ask the parent to recalculate. Delete removes the item from the device list under the same name, then asks the parent to drop the row by article id. That way the sums are worked out without it, instead of relying on the old DeleteItems queue.

This needs the parent to expose a readable WishlistName, a recalculation method, a way to remove a row by article id, and its Picked command. The row also has to raise property changes after async loads: a general change after the product arrives, and specific ones for the stock text and shelves. The parent and its bindings still need a look to confirm they match these names.

A test should open the list with Kungsholmen as the favourite store. It should check that a row reads its name, store price, "I Lager" and a shelf like "Gång 4 12", and that the total is the sum of the rows (1358,00 kr for the two seeded articles). It should then set one row's quantity to 3 and pick it, and check that the total moves to 1476,00 kr and the picked sum to 177,00 kr. After a restart, the quantity and the checked state should still be there. An empty list should still show its empty message.